The main window cannot do several things through the navigator that it now needs. It cannot ask which item a new item of a given type should be created under. It cannot jump to the first diagram belonging to an item. It cannot ask the navigator to redraw after the image creator changes an item's image. The main window should be able to do all of this without reaching into the navigator's tree. The selected-node and connection-name accessors also need to line up with the names their callers use.

Today the navigator keeps its tree private and reaches it only through thin wrappers. GetSelectedNode returns theTree.theTreeView.SelectedNode. SetSelectedNode asserts that the node it gets is not null and then assigns it. GetConnectionName forwards to theTree.FindChildNodeName. What is missing is a way for the main window to find the parent item for a new item type, to open an item's child diagram, and to force a repaint when an image changes.

I will follow the existing pattern rather than exposing theTree. The parent lookup forwards the item type to theTree.FindParentItemID. JumpToChildDiagramOf passes the sender, the item ID and the EventArgs through to theTree.SelectFirstDiagramOfItem unchanged. The repaint method just calls Refresh. This keeps the tree's internals hidden, the same way FindNodeNameWithoutStereotype and ReloadCurrentTreeNode already do. I am also renaming the selected-node getter and setter and the connection-name accessor so they match what their callers probably expect. Their bodies stay as they are. Every existing caller of GetSelectedNode, SetSelectedNode and GetConnectionName still needs a look and an update. The main window's navigator wiring is changing alongside this, with events getting handler types such as ChangeToHandler, and the linkable-type check moving off the navigator.

One thing I still need to check is what FindParentItemID returns for a type that has no natural parent, since the main window will create the item there.

Tests should pin down four things. The parent lookup returns exactly what the tree reports. Setting and then getting the selected node round-trips. Passing null to the setter still trips the assertion. The connection name for a shape type and item pair is the same as before the rename.